Healing from Recovery ignores the character's level, while bullet damage scales with it. At power 10000 the level bonus comes out as zero for Recovery. Healing should take the level into account the same way BulletCalc does, and a test should keep it that way.

Recovery computes attackLvup as power / 1000 plus a level term that divides power by 100000 before multiplying by cLv and lv_correction. Because these are integer divisions, the level term is zero for any power under 100000. At power 10000, cLv 1 and correction 100, the multiplier is just 10, so level never reaches healing. The fix in Recovery uses power / 1000 in the level term, as the updated comment says BulletCalc does. The integer truncation stays, so the arithmetic matches the bullet path.

The unit tests need a case that fails under the old formula. With constitution 750, power 10000, cLv 1 and correction 100, attackLvup becomes 10 + 1 = 11. attackPower is 750 * 11 / 375 = 22, and adding 1 gives 23. The old formula gives 21. This expectation probably depends on the LongSkilDM PlayerPrefs value being unset, so it reads as 0 in the test run. I put the assertion beside the BulletCalc cases with a short comment explaining the numbers.